The connection-strings storage helper opens an isolated storage store every time it reads or writes the saved connections file, and it never closes that store. Each save or load therefore leaves an open store behind. The store should be released once each operation finishes, so that repeated saves and loads do not pile up undisposed storage handles for the life of the process.

Right now GetConnectionsFile builds an IsolatedStorageFileStream over ConnectionsFile with FileMode.OpenOrCreate. It passes in a fresh IsolatedStorageFile taken straight from GetIsolatedStorageFile(). Both the save path and Load wrap the stream and the BinaryWriter or BinaryReader in using blocks, so those get disposed. Nothing holds a reference to the store, though. I take the stream as not owning the store, so the store is probably never disposed. I could try to dispose the store from inside GetConnectionsFile, but the stream still needs it while the caller reads or writes.

My plan is to have GetConnectionsFile take the store as a parameter and leave opening it to the caller. Each caller opens the store in its own outer using, so it is disposed after the stream and the reader or writer. I'll add a doc comment saying the caller disposes both. In Load, the using sits inside the existing try, so a failed read still disposes the store before the catch runs. A similar helper in the SSAT namespace has the same shape and gets the same fix. A test should check that saving a connection and loading it again still gives back the same dictionary.